In the EpiServer import test, the per-assignment setup that gathers translated items and builds the "About us" and "Contact" link strings is hard to follow. It goes through an intermediate dictionary of item objects and formats each link separately, in its own way. I want this tidied so the status check and the link values read clearly. The assertions must test exactly what they test now.

Right now, for each assignment the test turns TranslatedItems into a dictionary keyed by ContentReference whose values are the item tokens. It pulls the "About us" item out, asserts that every item's Status equals 3, and then builds `link` from that item's ContentReference and ImportedItemVersion. `contact` is built differently: by interpolating `Find("Contact")` with a second dictionary lookup. The same "reference_version" shape is written out twice, and the intermediate `item` variable is only there to make one string.

I'll run the status assertion directly over `assignment["TranslatedItems"]`. Then I'll build the dictionary so it maps each ContentReference straight to its "reference_version" string, and both `link` and `contact` become plain lookups by `Find(...)`. For "About us" the key equals the item's own ContentReference, so the value is unchanged. For Contact, the old code used `Find("Contact")` as the prefix, which was also the dictionary key and so the item's ContentReference. The resulting strings should be identical. A duplicate ContentReference would still make ToDictionary throw, as it does today. The downstream `In("admin", ...)` assertions keep consuming `link` and `contact` as before, so nothing else needs to change. Success means the test keeps passing with the same expected page output.